Several paths in the magnetometer reading model break or misbehave. Before the first reading is stored, both the slot-usage update and the error path that reports an uncorrectable reading time dereference the last reading, so they crash instead of running. The XML serialization can leave stray zero bytes in its output string. Unhiding readings goes to the base-station storage instead of the magnetometer reading storage. All four should work correctly, including when no reading exists yet.

UpdateSensorTypeSlotUsages compares Structure.Modified against LastReading.SystemTime, and its comment states LastReading must not be null because AddReading only calls it after logging starts. The time-correction failure path in the same way reads LastReading.ReadingTime to pick its message. Both throw when no reading is stored yet. I prefer guarding at these two spots over making callers promise a non-null LastReading, since that assumption has already proven fragile. With no stored reading, the slot usages should always be checked, so the early return applies only when LastReading exists and the structure has not changed since. In the error message, a null LastReading falls through to the "Cannot correct time" text.

The serializer uses MemoryStream.GetBuffer, which returns the whole backing array, unused zero bytes included. Trim removes whitespace, but '\0' is probably not counted as whitespace, so the zeros can stay in the string. ToArray returns only the bytes written, which is the right fix; Trim remains for surrounding whitespace.

UnhideReading calls BaseStationReadingStorage.Unhide, which looks like a copy-paste slip, since the in-memory side unhides MagReadings. It should call MagReadingStorage.UnhideReadings. I still need to confirm that method exists with that signature.

Tests should cover adding the first reading with a structure set up, the time-correction failure when no reading exists, a serialized string with no trailing '\0', and hiding then unhiding readings so the magnetometer storage shows them again.